The SetupCenter external control misreports packaging units in several cases. On a machine west of Greenwich, a unit with no MSD open date or no expiry arrives with DateTime.MinValue shifted by a few hours. It is then treated as opened, or as having a real expiry to sync. When the MES refuses a quantity booking, every unit still reports success. When a call throws, the SetupCenter gets an empty answer and nothing is logged. DeepCopy also skips dates and nested objects the destination lacks. Missing dates should be treated as missing, and every failure should reach the operator.

isMsdOpen counts a unit as open when its date's ticks exceed msdOpenTime, which is zero ticks. The expiry sync skips a unit only when ExpiryDate equals DateTime.MinValue exactly. Both checks break when the unit comes back with DateTime.MinValue converted to UTC west of Greenwich, for example 0001-01-01 05:00 UTC. That value is above zero ticks and is not equal to MinValue. So a closed unit gets opened in the MES, and an unset expiry is pushed as a real date, probably a date the MES then refuses. The class already holds firstASMTime, 1 January 1900 UTC. I will treat any date up to that bound as "no date" in both places: isMsdOpen returns true only above firstASMTime, and the expiry sync skips at or below it. No real open or expiry date falls before 1900, so nothing real is lost. msdOpenTime stays as a field, but isMsdOpen no longer reads it, so its comment must stop claiming otherwise.

The quantity booking through mlUploadMaterialBinBooking ignores ret4, and the existing comment admits a failed upload still reports success. The booking runs once for all units, after every unit has been handled. So on a negative return I will go back over the results already built. Each one whose PackagingUnit.UID matches a materialBinNumber in updateQtyList gets ResultState 2 and a single message saying its quantity was not updated in dalteNor.MES.Suite. Units without a quantity change keep their result. Replacing Messages outright drops any earlier message on that unit. I accept that because the failed booking is the thing the operator needs to see.

Both GetNewPackagingUnit and GetPackagingUnitControlStatus swallow every exception and return an empty array. The SetupCenter cannot tell that from "no units" and nothing is logged. I will add one private helper that both catch blocks use. It logs at Error level with the exception, then returns one failed result per incoming location, using ResultState 2 and the exception message. If the location array itself is null, there is nothing to map, so it still returns an empty array. A null entry in the array gives a result with a null PackagingUnit instead of throwing inside the catch.

DeepCopy treats any type not in its list of simple types as complex and recurses into it. A DateTime therefore goes down the complex path, and the recursion probably copies nothing, since its properties cannot be set. I will add DateTime and DateTime? to the simple list so they are assigned directly. The reference comparison of boxed values stays as it is; at worst it assigns an equal date again. The other gap is a non-null source property where the destination holds null. It recurses into a null destination, which probably fails or does nothing. I will create the destination object with Activator.CreateInstance on the destination property type and set it before recursing. That needs a public parameterless constructor on the nested type, which PackagingUnit appears to have, but other nested types still need a look.

I prefer the 1900 bound over special-casing each time-zone offset. Converting to local time before comparing depends on the machine. A fixed lower bound is simpler and covers any offset, since such an offset is only a few hours.

Tests should pin down these cases. A unit with MsdOpenDate of 0001-01-01 05:00 UTC stays closed in the MES and reports ResultState 1. A unit with the same shifted expiry leaves the MES expiration date alone and also reports 1. DeepCopy copies ExpiryDate, and it builds a new SplicedPackagingUnit rather than sharing the source's. A refused quantity upload failing only the affected units, and the exception path, are worth covering too.